The prerequisite check that reads the BrileRa release version from the registry leaks handles. If reading a subkey throws, that subkey stays open, and the parent key is never closed at all. Every registry key it opens should be released, whether the read succeeds or fails.

Right now the loop opens each brileraSubKey, reads m_releaseID into a Version, and then calls Close. Close sits inside the try, so when the read or the Version parse throws, control jumps to an empty catch and the subkey stays open. The existing comment already says as much. The outer brileraKey has no close in the try or in the outer catch, so it stays open on every path. That catch sets preq.State to NOT_INSTALLED and still returns CyErr.Ok.

I'll close the subkey in the inner catch as well, with a null guard because the open itself may be what threw. I'll also add a finally to the outer try that closes brileraKey when it is not null. I'm leaving the normal-path Close in place rather than restructuring the loop into using blocks, which keeps the change small. That means each declaration has to be visible from its catch or finally, so I should check brileraSubKey's scope.

The same leak pattern probably exists elsewhere, such as an open key named localvalue and FileStream/StreamWriter pairs. Those want a finally or using blocks too. A test should force a subkey read to throw and check that the method still returns Ok and that every key handle gets closed.